The game controller script is hard to read and maintain. Its private fields have names that say nothing or mislead: `cam`, `temp`, `As`, `Sp`, and `sirenPlayed`, which is actually true when the siren is silenced. `Update` also holds a redundant nested check and an unused local. The comments on `StopSteer` and `BrakesTheCar` are shouting notes, and the one on `StopSteer` wrongly says it pauses the game. Please make names and comments describe what the code really does, with no change in game behaviour.

The controller tracks the one-time help dialog with two flags. `cam` becomes true once the dialog has appeared, and `temp` becomes true once the player taps "help" to close it. In `Update`, the dialog appears when `(int) Time.timeSinceLevelLoad > 3` and both flags are false. Inside that block there is a second `if(cam==false)` around `StopSteer()`, which can never be false there, because the outer condition already requires it. The same method declares `int time` from `Time.timeSinceLevelLoad` and never reads it. `As` holds the main camera's `AudioListener`, which is switched off on pause and on each game-over path and switched back on by the resume button. `Sp` is the "Names" sprite that slides in the level title.

The worst name is `sirenPlayed`. Tapping the siren while it is false disables `sirensource[1]` and sets the flag to true. So true means the siren is muted, the opposite of what the name suggests. Anyone changing the siren toggle would likely get it backwards. I will rename it `sirenMuted` and keep every branch exactly as it is. Then the name matches the state: muted means the source is disabled.

For the rest I am picking names that describe roles, not types. `cam` becomes `helpShown` and `temp` becomes `helpClosed`, so the `Update` guard reads as "three seconds in, help not closed, help not yet shown". `As` becomes `listener` and `Sp` becomes `levelName`. The explanatory comment in `Update` names the flag set by the help tap, so it has to follow the rename. I am leaving `temp1`, `temp2` and `showads` alone. Their use is not clear enough to me to name them with confidence, and a wrong name would be worse than a vague one.

I will remove the dead local and the redundant inner check, since neither affects behaviour. In `MoveTheLevelNumber` I will assign the `Resources.Load` result straight to `levelName.sprite` instead of going through `tempSP`. The path expression stays identical, so the existing comment about "Names/l<n>" stays accurate. I am considering whether to convert the flag pair into a single state enum, but that is a larger change than needed here. The two booleans read well once they are named.

The comment above `StopSteer` claims it "is actually pausing the different aspects of the game". What it does is find every `Rotation` component and centre it. Pausing is handled elsewhere, through `Time.timeScale` and the listener, so that comment misleads. I will rewrite it to say it centres every steering wheel and note that pause, the dialogs and game over call it. That caller list is probably complete, but I will confirm it across the project. `BrakesTheCar` gets a plain comment saying it brakes every car on game over.

All renamed members are private, so no other script can reference them by name. The public `StopSteer`, `sirensource` and `smoothfollow` keep their names. The `MoveBack` method name is also unchanged, which matters because iTween calls it through the "oncomplete" string. To verify, I will play a level and check four things. The help dialog appears once after about three seconds and time resumes after "help" is tapped. The siren mutes and unmutes on alternate taps. The listener goes off on pause and on each game-over path and comes back on resume. The level name slides in and out.